The editor's menus and toolbar need reordering and trimming. Today the Functions menu sits between Edit and Program, and its function selector and buttons sit on the toolbar ahead of the run controls. Program should come first, then Functions. Cut and Copy also take toolbar space next to Undo and Redo. They should stay in the Edit menu and keep Ctrl+X and Ctrl+C, but leave the toolbar. Every menu command, including Export Image, Print, Download Scheme, Chart Style, Chart Style Editor and Language, must keep working from the menu, because the editor is now being driven through its own menu items.

The constructor builds each top-level menu with topMenu and each entry with menuItem. menuItem takes a command, a shortcut key and a final flag. Judging by which entries set that flag (Undo, Redo, Cut, Copy, Function Manager, Add Function), it probably decides whether the command also gets a toolbar button. Between groups, a ToolStripSeparator goes onto tlsMain. So the order of blocks in this method sets both the menu bar order and the toolbar order.

The Functions block builds the cboFunctions combo, adds it to tlsMain, and adds Function Manager and Add Function. It runs right after Edit, before the Program block. That is why Functions comes before Program on the menu bar and the function picker comes before the run controls on the toolbar. I'm moving the whole block, combo and separator included, to just after the speed items ("Medium", "Fast", "Full") at the end of Program. The separator that now follows Program attributes already divides Edit from Program. The Functions block brings its own trailing separator ahead of View, so there are no doubled or missing dividers. I'm not reordering through the Items collection after the fact. Building in order keeps the toolbar and the menu in step, which is what the code already does everywhere else.

For Cut and Copy I'm only changing the final flag to false. The entries, their hasSelection enabling and their Ctrl+X / Ctrl+C shortcuts stay as they are. Undo and Redo keep true, so the Edit toolbar group shrinks to those two. I need to check that the shortcuts still fire when the item is menu-only. Delete and Edit Shape are already menu-only with a shortcut or none, which suggests menuItem handles that case.

Export Image, Print, Download Scheme, Chart Style, Chart Style Editor and Language are currently passed as method groups to command. I'm wrapping each in a lambda. I want these handlers free to hand back what they open, so a caller can reach the dialog. A non-void method no longer converts to the Action that command probably expects, and the lambda works whatever they return. exportVector, editSelected and the others stay as method groups because nothing about them needs to change. I'll check each of the six handlers' signatures so the lambda calls them with the right arguments.

Other things come with this. The new editor tests click menu items by looking up the caption through Main.Translation.Get("Editor", key) and searching mnuMain. Moving Functions is fine for that, because the lookup is by caption, not position. Under Mono the toolbar separator renderer's Graphics.Clear wipes the whole strip, so it has to become a rectangle fill. Otherwise the reshuffled toolbar would render blank there. A `using static` of Exp is being narrowed to a Status alias elsewhere, probably to avoid a name clash. This file only needs to compile against those changes.

A test should pin down the top-level order: Program before Functions, both between Edit and View. It should check that tlsMain no longer has Cut or Copy buttons but still has Undo, Redo and cboFunctions after the run controls. It should also check that Ctrl+X and Ctrl+C still cut and copy a selected shape. Finally, it should click Export Image, Print, Download Scheme, Chart Style, Chart Style Editor and Language through the menu, confirm each still opens its window, and then close it.